On a freshly created grid, assigning QueryFilters can silently fail to keep the supplied filters when the setter's initialization branch runs. Setting FavoritesName before a favorites name has been stored can also fail. Both properties should accept their first assignment reliably.

When its condition holds, the QueryFilters setter calls InitQueryFilter and returns without storing anything. Only the else branch stores value in m_QueryFilters, so an assignment that takes the initialization path loses the caller's filters. I want the initialization to run when needed and then always store value. I am keeping InitQueryFilter as a preparatory step rather than folding the assignment into each branch. I still need to check what the condition tests and what InitQueryFilter sets up, so that storing value afterwards does not undo work it expects to keep.

The FavoritesName setter compares against m_FavoritesName directly. If that field has not been set yet, calling Trim on it probably throws. Reading through the FavoritesName getter instead should give whatever value the getter presents, probably a default. I should confirm the getter never returns null. Tests should assign QueryFilters on a new instance and read the same filters back. They should also set FavoritesName first on a new instance to a name that GetFilterByName finds, and check that it is stored and triggers a requery.